Looking up a value in a text table goes wrong when the table's intervals have limits of different lengths. If an earlier candidate rejects the coded value because of its length or format, the lookup stops and reports a format error. It does this even when a later interval, with limits of matching length, clearly holds the value. The lookup should keep checking the other candidates and pick the one that fits.

Right now FindInterval gets the candidates from the interval tree and tries each one with IsInLimits. The first candidate whose check yields a result with Validity.IncorrectInputFormat ends the search: that result goes into convResult and the method returns null. The comment gives the reason, that the same coded data would fail in every other candidate too. That holds only when every limit has the same length. In a table where "one", "two" and "three" take one, two and three bytes, a one-byte value like 43 can hit "two" first, fail on format there, and never get to "one".

My fix is to remember the first format error and keep going. A candidate that holds the value still wins, in list order. Only when no candidate matches do I return the remembered error instead of UndefinedRange. That way callers still get the more specific validity when the input really is malformed. An empty list still ends as UndefinedRange with NoIntervalDefined. A test should build a text table whose interval lengths are mixed and in mixed order. It should then check that 43 resolves to "one" and that 42 42 42 resolves to "three".